Several forms build their database lookups by pasting values straight into the WHERE text. Strings are quoted by hand with doubled apostrophes, and numbers and ids are concatenated as-is. On the user edit form, the user's id is stitched into four separate lookups: the user record, the role, the enabled functions and the linked entities. We want every such lookup to pass its values to the data layer separately from the query text. That way the results don't depend on hand-written quoting, and the id's real type reaches the database.

When an existing user is opened for editing, the form reads `mUserId` from the first grid cell as a string. It then calls `_dataInterface.returnData` four times, each with a WHERE clause built as `UserId = '` (or `IdUtente = '` for the entities) plus `mUserId.Replace("'", "''")` plus a closing quote. Those calls load the `Utenti` row, the `UsersInRoles` role, the function permissions through `CaricaAbilitazioni`, and the `DatiEnte`/`UtentiEnte` list for `dgvEnti`. The text comparison works only because SQL Server converts the quoted literal. The hand quoting is repeated at every call site, and each one can get it wrong. The other forms have the same pattern with numeric ids and the logged-in user's id, so I'm moving them all onto the `returnData` form that takes a name/value dictionary.

Here I build one dictionary holding `@UserId` as `new Guid(mUserId)` and reuse it for all four lookups, since they all filter on the same user. The entities lookup compares `UtentiEnte.IdUtente` rather than `UserId`, but the value is the same, so it can still use `@UserId`. Reusing one dictionary assumes `returnData` builds fresh command parameters on each call and doesn't keep or change the dictionary. That still needs a look in the data layer. Converting to a `Guid` means a malformed cell value now fails at `new Guid(...)` with a format error instead of at the database. That error lands in the existing `catch (Exception exC)`, so the form reacts the same way. I'm assuming `UserId` and `IdUtente` are `uniqueidentifier` columns. The other forms pass `Program.idutente` directly for `@IdUtente`, which suggests that type as well, but it's an inference.

`CaricaAbilitazioni` needs to forward parameters. I'm adding a trailing `Dictionary<string, object> parametri = null` instead of changing its signature outright. That way any other caller, such as the path that lists all functions for a new user, compiles unchanged and passes null. It also means `returnData` must treat a null dictionary as "no parameters", and I need to confirm that. The file also needs `System.Collections.Generic`.

A test should open an existing user and check that name, password fields, blocked flag, role, permissions grid and entity list match what the old string-built queries returned. It should also pin that a non-Guid id is handled by the catch block rather than crashing the form. Finally, it should check that `CaricaAbilitazioni` called without parameters still fills the grid.